The database helper can only run SQL text that callers build by concatenating values into the string. Because of this, the process and adjustment records (names, bin names, lot numbers, error messages) cannot be stored or queried reliably whenever a value contains a quote or is NULL. Callers need a way to hand values to a statement separately from the SQL text. Failures should still be logged and reported the same way as the existing helpers.

The existing static helpers, such as ExecuteScalar and the reader method that returns its datareader after logging, take only a finished SQL string. Every model class therefore has to splice values into that text. That breaks on an apostrophe in a name, and it forces awkward handling of NULL strings. The new AOProcess and Adjustments models need to insert, update, delete and select with mixed int, string and decimal values. I'll add ExecuteNonQuery and ExecuteReader overloads that take params object[] and bind each value as a positional SQLiteParameter, matched to the ? placeholders in order.

I'm keeping the existing error convention. Exceptions are logged through Logging.LogException, and the caller gets false or a null reader, so callers must cope with a null reader, as AOProcess.Get does. A private CreateCommand builds the command so both overloads share the binding. The single-argument call ExecuteNonQuery(string) should probably still resolve as before, with an empty array. Tests should check that a bin move saves, updates and deletes while both bins' stock follows, and that a Load after Delete returns null.